A loop in this form walks a graph vertex's relations through a local variable named `rlrle`, and the name says nothing about what it holds. It should be renamed so that it plainly describes an enumerator of relations. This keeps the loop readable for whoever maintains it next, and the behaviour must not change.

Inside the loop over `iType`, the code builds a `Dgraph.RelationEnumerator<Dgraph.Vertex, Dgraph.Edge>` for `dvtx` with `Dgraph.ERelation.None`. It then calls `GetNextEdge()` until that returns null, and reads `Parent` and `Child` from each edge. The local that holds the enumerator is called `rlrle`. It is unclear what that abbreviation stands for, so a reader has to look back at its type to follow the loop. I'll rename it to `enumRelations`, which names the object's role directly and sits well next to `edg`, `dvtxParent` and `dvtxChild`. I'm keeping the declaration and the while-condition exactly as they are and changing only the name.

The variable is only in scope within this block, so the rename touches just its declaration and its single use in the loop condition. Behaviour is unchanged, so no new test is needed; a compile plus the existing behaviour of the form is enough. Other places may use the same abbreviation for relation enumerators, and those probably deserve a look for the same cleanup.